Operator PINs are currently saved in the database exactly as typed. They should be stored only in a hashed form, so the table never holds the PIN itself. Operators whose PINs were saved before this change must still be able to log in.

Today `OperatorLoginRepository` writes the raw PIN into `OperatorLogin` from both `AddOperator` and `SetOperatorPin`. `AuthenticateOperator` then compares `login.Pin == pin`. The fix belongs at those three points. I'll hash with PBKDF2 over SHA-256, using 600,000 iterations and a fresh 16-byte random salt for each PIN. The stored string carries a recognisable prefix, then the Base64 salt, a colon, and the Base64 hash. A plain unsalted hash would be simpler, but two operators with the same PIN would then get identical rows. To verify, I read the salt back from the stored value, rehash the offered PIN with it, and compare the two strings with `CryptographicOperations.FixedTimeEquals`.

Existing rows hold raw PINs, and I don't want a data migration. So any stored value without the prefix is compared directly, and it gets hashed the next time its PIN is set. A null PIN, meaning none set yet, stays null. The tests should check three things. First, the stored value for a new operator differs from the PIN it was given. Second, add, authenticate, reset and delete still behave as before. Third, a login inserted straight into the context with a raw PIN still authenticates.